The UI tests that switch tabs on the main form's "tabControl" (a RadPageView) by assigning its SelectedPage no longer match the control's API. Other files change alongside, so probably the control or its wrapper now selects pages through SelectedTab, and the old assignments no longer compile or no longer switch the page. Every test that moves to the Setup, Run or Channels page (testing the connection, play/pause, Read Now, checking the channel dropdown) must select the page the new way, so the tests build again and run on the right page.

Each of these tests fetches the RadPageView named "tabControl" with Ui.Get and assigns a RadPageViewPage such as "tabPageSetup", "tabPageRun" or "tabPageChannels" to its SelectedPage. After that they act on controls on that page: they fill in the MySQL text boxes, click "radButtonPlayPause" or "buttonReadNow", or read the combo column of "radGridViewFeeds". If the page is not switched, the later clicks and assertions may run against a hidden page, and PerformClick on a control that is not visible may do nothing.

The cause is probably the other changes in the project. RadPageView seems to expose SelectedTab instead of SelectedPage now, maybe through a shim that mimics the WinForms TabControl. I will not guess at that type's internals. The tests only need to use the property it offers. I am replacing each assignment one for one and keeping the same page objects, so the tests still check the same things. I could add a helper that selects a tab by name, but that would change more than the change needs. The helpers OpenChannels and ReadNow in other test files need the same update, and I should search the whole test project for any leftover SelectedPage uses, because one missed use would break the build.

One case needs care. In the play/pause test, TestConnection selects the Setup tab partway through, and afterwards the test switches back to "tabPageRun" before clicking play/pause again. That second switch must also use the new property, or the second click happens while Setup is showing. It is worth checking that SelectedTab fires the same selection-changed handling that SelectedPage did, if the form depends on it, for example to enable buttons when the Run page is shown.

No new test is needed. The existing ones pin down the behaviour: after switching to Run and clicking play/pause, agent_status for module 'Programs' reads "Reader Manually Disabled", and after the second click it reads "Reader Manually Enabled". In between, "buttonReadNow" and "timerDatafeed" are disabled after the Setup round-trip. On the Channels page the combo column lists "North:One" and "Global:Two". If these still pass with SelectedTab, the switch is working.